The end-to-end test for a first attack covers the battle, the report opening right after it, and the map afterwards. It never checks that the report survives a restart. Requirement J30 says a finished battle's report is listed under the reports on the next start and can be opened from there. Today that is untested for both outcomes: the test stops early when some troops remain, and after a wipe-out it ends in the town. The test should restart the game in either case and confirm that the report is listed once under the right title and opens with the right surviving troop count.

The test reaches the first stage through ToFirstStage, which it calls for side effects only. It sends the first mercenary, lets the battle play out, and checks the report and the map, including whether the Old Watchtower appears depending on `won`. Then it branches on `ours`. If any troops survived (`ours > 0`), it returns. Otherwise it checks that attacking Woodcutters' Camp again brings up the "You have no mercenary to send. Go back to the town?" message with no card shown, then accepts and waits for Bruno's town. Neither path looks at the report list after a restart, so J30 is not covered.

Rather than adding a separate test that fights the battle again, I want the persistence check at the end of this one, so it runs after whichever outcome the battle produced. The early return therefore becomes a guarded block that runs only when `ours == 0`. Both paths then continue into the restart. To restart on the same device, I need the device identifier, so I keep the string ToFirstStage returns. I should confirm it returns one that Town.Again accepts.

After Town.Again(device, "Bruno"), I open the sub-menu through Town.SubMenuButton and choose the entry at Town.SubMenu + "Repost". The path name is unclear, but it is what I expect the menu to use, so it needs a quick check. I wait until the grid under Report_AllReport/m_DragPanel has exactly one child. Exactly one matters: a single battle must not produce duplicate rows after a reload. The row's titleLabel should read "Bruno attacks Woodcutters' Camp". Rows are named after their time, so I can't find the row by a fixed name. Instead I take the grid's first child and click it through Player.Game.PathOf.

Finally, the ReportBattle message should open with the same title. Its userMercInfo0/mercToTroops should equal `ours`, which ties the reloaded report to the battle just fought rather than to a blank template. Because the check runs after both outcomes, it also covers the wiped-out case, where the count should be zero.